The overall "select all" checkbox for privacy finders never shows as fully checked when some finders found nothing. Even with every finder that has results marked for full deletion, it stays in the indeterminate state. It should show checked whenever all finders with results are fully selected.

The getter adds up a score across Finders. A finder counts 1.0 when FullDelete is true and 0.5 when it is null, but only if HasNotEmptyRecords is set. It then returns true only when the score equals Finders.Count. Finders with no records can never add to the score, so any empty finder makes true out of reach. The property then falls through to null, the partial state, even though everything the user can actually act on is selected.

The fix is to compare against the same set the score is built from. While looping I count the finders that have non-empty records and compare the score to that count instead of Finders.Count. The zero check still comes first, so when no finder has records the result stays false. A finder with records and FullDelete false adds nothing but is still counted, so the result is null or false, which is correct. Tests should cover three cases: empty finders mixed with fully selected ones giving true, a null-state finder giving null, and all finders empty giving false. The setter probably needs a look to check it handles empty finders the same way.